The DataHelper key-value classes still reference the old Agilent.RapidControl interfaces: IRCKeyIdentificationDefault, IRCKeyValue and the namespaces they live in. The project now builds against the Calvetix.UniversalControl interface libraries. These classes need to use those libraries so they compile and interoperate with the rest of the code that has moved over.

KeyValueDouble_Identification_Default currently implements the RapidControl default-identification interface, IRCKeyIdentificationDefault. Its CreateDefaultValue returns an IRCKeyValue, which the comment describes as a plain KeyValueDouble with this ID and no name or limits. Callers such as the FLD and Pump GetLimit helpers are moving to the IUC interfaces. They test for IUCKeyIdentificationDefault and expect an IUCKeyValue back. A class that still implements only the IRC interface would fail that type check, and its default would be silently ignored.

The behaviour of the class stays as it is. Only the using directives, the implemented interface and the return type of CreateDefaultValue need to switch to the Calvetix.UniversalControl equivalents. The Int and String siblings need the same switch, and the string class's region name follows too. Keeping adapters or dual interfaces is not worth it, because every consumer is migrating together. The string class's doc comment still cites IRCKeyValue and should probably be updated as well. KeyValueDouble itself probably already implements IUCKeyValue, but that still needs a look. A test should confirm that an instance is recognised as IUCKeyIdentificationDefault and that CreateDefaultValue returns a double key value with the same ID.